When the practice match list's config download fails, the player only gets a log line. The waiting box stays up, no error is shown, and the list never loads until the app restarts. Failures should show the usual network error dialog, and the configs should be fetched again on the next visit.

Right now the caller sets m_configGot to true as soon as it calls GetConfigs, before the request comes back. In the coroutine, an error is only passed to HttpClient.PrintRespondError. So after one failed fetch the flag already claims the configs are loaded, later visits take the else branch, and the list stays empty. The dialog's comment says the list stays empty "until the next ShowAllListInfo call", but with the flag already set that call probably never refetches. Nothing hides the waiting box either.

I'll set the flag only after Unmarshal succeeds, so a failure leaves it false and the next visit asks again. On error I hide dlg_wating and raise dlg_msgbox.ShowMsgErrorBox, using the connection-failure text and the do-nothing handler. That matches the question-download fix, and the user just dismisses the box and retries. A test should make the config host return 500, then check that the loading text is gone and the network error is on screen. It should then confirm that a second click on lianxisai loads the list.